The team editor has three problems. Adding or removing members of a team sometimes does not mark the team as changed. After cancelling or restoring, the list of unassigned competitors is stale. When a saved team is replaced by a new, unsaved one, the old team's details stay around. The draggable list also hides the wrong competitors: a person and a couple that happen to share an Id hide each other. Unassigned people and couples should each be filtered only against members of their own kind.

When a competitor is loaded, a saved team (non-zero Id) gets its details from `LoadDetails`. An unsaved one only has its members cleared, and `_teamDetails` is left holding whatever the previous team had. Right after that, an empty-member fallback is created only if `_teamDetails` is null. So a leftover value means the new team never gets a fresh member list. I'll null `_teamDetails` in the unsaved branch so the fallback always applies.

Member changes are probably recorded and the dirty flag set in `TeamMemberOnCollectionChanged`, but nothing guarantees the handler is attached after a load or a restore. I'll detach and reattach it in both places, detaching first so it is never registered twice. `RestoreTeamMembers` also overwrote `_teamDetails` with the result of `LoadDetails`, and that result may be null. I'll keep the previous details when it is null. Restore should also call `RefreshCompetitorList`, so the unassigned lists match the restored members before `SetDirty(false)`.

The filter currently builds one set of Ids from every `TeamMember`. People and couples have their own Id spaces, so a couple with Id 5 hides person 5. I'll split the members by `Type`: Men and Ladies go into the person Ids, Pairs and IceDance into the couple Ids. I still need to check that no other category type can appear among team members, since it would fall into neither set. Tests should cover these cases:
- a person and a couple sharing an Id, both still listed while unassigned;
- switching from a saved team to a new one and getting an empty member list;
- the dirty flag set exactly once after a member change following load or restore;
- the lists refreshed after restore.